The command-line harness has two annoyances. If the same option is given twice, for example adjust= passed twice, the tool crashes instead of accepting it, and it should let the last value win. Also, the `ui` verb sets up a ship whose AI lets the routine slots be used only up to a limit that doesn't match the four AI cards the vehicle carries. So the UI controls can't be exercised across all the routines the ship should support.

Options are built by splitting each argument containing '=' once and feeding the pairs straight into ToDictionary, keyed on the lowercased name. Two arguments with the same key, including ones differing only in case like Paths=on and paths=on, make ToDictionary throw on the duplicate key, so the program dies before doing anything. The fix is to group by the lowercased key first and take the value from the last entry in each group. That gives the usual "later flag overrides earlier" behaviour that people expect on a command line. Silently keeping the first, or reporting an error, would both be less friendly for a debugging tool. Arguments with an empty key, such as "=x", still go in under an empty string, as they do today.

In Ui, the AI comes from Build with an empty options dictionary, and the code then adds the Naval behaviour, the "Ship or tank" manoeuvre and Sailing. Nothing sets how many routines are available, so that count is probably left at whatever default Build leaves it. I'll set ai.Pack.RoutineAvailability.Available to 4 right after building, before the UiOnly calls, with a comment that it matches the four AI cards. A test should pass a repeated option and check the last value is used. It should also check that the ui verb can configure four routine slots.